The generated Sdk.Ebx type files write every metadata attribute with a global:: prefix, for example global::HashAttribute, global::EbxFieldMetaAttribute, global::FieldIndexAttribute, global::GuidAttribute and global::EbxClassMetaAttribute. This makes the class and property headers noisy and hard to scan. It also clashes with how the rest of the type references in these files read. We want these attribute usages written by their plain names across the generated SDK files, with no change in meaning, so the files are easier to read and review.

In EcsDynamicEnlightenDynamicState, the class carries three attributes, all written with the global:: qualifier: EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each of the three properties, DatabaseVersion, FieldFlagChanged0 and Enable, carries three more: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The qualifier adds nothing for the reader, and the attribute lines are the main thing anyone compares when checking hashes, offsets and field indices.

I will remove only the global:: prefix from these attribute usages. Every argument stays as it is: the class meta values 16418, 4, 8 and "WorldBase", the GUID, the hashes, and the field meta and index values. The type lives in namespace Sdk.Ebx. The unqualified names still have to resolve to the same attribute types. Probably they sit in the global namespace and are found by walking out from Sdk.Ebx. I still need to confirm that no Sdk or Sdk.Ebx type of the same name shadows them.

The same edit applies to the sibling generated files: EcsDetachShaderParamDbBlock, EcsEsPropertyBagEdit, the ObjectHighlight and PbrLight states, and EcsVESunFlareComponentAsset. In the last one I also shorten Sdk.PointerRef to PointerRef, and that name has to resolve to the same type. I leave global:: in place on non-attribute references such as global::ParamDbBlockHandle and global::Sdk.Ebx.TransformSpaceHandle. The check is that the build succeeds and that reflection over these types returns the same attribute values as before, especially the FieldIndex order and the hashes.